The player special-stat table loader sizes each row's stat array and reads columns by the special-stat enum's overall count, not by the number of special-stat kinds. The enum's end marker is changing, so rows should hold and read exactly one value per kind.

Right now BPlayerStatSpecial allocates m_StatSpecial with length eBPSS_COUNT. The table loader skips the name column, then walks eStat from eBPSS_KIND1 up to eBPSS_COUNT, parsing one short per column into that array. Both the allocation and the loop depend on eBPSS_COUNT. Since the enum's terminator is being reworked, probably to mark the end of the kind range as its own entry, I switch both to the kind-range bound, eBPSS_KIND_MAX. They have to move together. If the array were sized by one bound and the loop used another, the loop could index past the array or leave trailing slots unread.

I also need to check the enum definition and any other uses of eBPSS_COUNT in the project. Code that iterates m_StatSpecial or assumes its length, such as the running-total logic mentioned in the summary comment, needs to agree with the new bound. The data file's column count has to match too. If it has fewer columns than kinds, contents[iIndex++] will run out. If eBPSS_KIND1 is not zero, the slots below it simply stay zero.

A test should load a row with the name plus one value per kind and check that every kind's value lands at its index. It should also check that iIndex ends exactly after the last kind column.